The daily free pack in the daily pack panel has no end-to-end coverage. Nothing checks that the player can claim it exactly once per day, that it grants its contents (20 diamonds and one equipment ticket), that the panel then shows it as done with zero left and clears the red dot, that a second tap only says there are no more today, or that it comes back the next day, including when the app regains focus after midnight. Regressions in any of these reach players unnoticed. A test that pins the whole daily cycle down is wanted.

The test class already boots the game to the main panel and drives panels through GameRun.Click, GameRun.PanelOpen and game.RunUntil. The first-charge gift test shows this pattern and checks that a panel closes after a claim. The daily pack has nothing like it. I add one more test in the same style: close the sign-in popup, check that the daily pack red dot is on, open DailyPackUI through m_dailyPack, and work with the pack items directly.

The DailyPackUI_pack items carry their data in DailyPackItem, so a small helper that finds the single active pack with a given id is cleaner than building hierarchy paths. Pack 1 is the free one, with the title "Daily free pack" and "Left: 1". Pack 2 should not show the free button. I tap through ClickDispatcher.Click on the button's GameObject so the real click path runs, not a direct call to a handler. Before the claim I record the Diamond and item 7004 counts, because the starting balances depend on earlier save state. After the claim I expect +20 diamonds and +1 ticket, the CommonGetItemUI popup, img_done visible, priceNode hidden, "Left: 0", and gDailyPackMgr.HasRedTips() returning false.

For the second tap I do not assert that Click returns true, since the button may be disabled or handled differently once the pack is used up. I only wait for the "No more today" message on screen and check that the diamond count has not changed.

The next-day case is the fragile one. I could change the system clock, but that is awkward in a test. The day-refresh manager already compares its LastFreshTime against now when the app regains focus. So I move LastFreshTime back one day with DateTimeUtil.GetMills and call OnApplicationFocus(true), which copies the real midnight path. I probably need to confirm that the refresh resets the daily pack count and refreshes the open panel, and does not just change data that the UI only reads when the panel is built. The test waits for the button to become active again, then checks "Left: 1" and that a second claim gives +40 diamonds and +2 tickets in total compared with the starting counts. No production code changes here. If the test fails, the bug is in the pack or refresh logic.